The crew's interaction ranges (picking up ammo at the pile, repairing a broken structure, refilling a tower) are bare numbers that mean nothing on their own. Nobody can tell how much of each is reach and how much is body size, so tuning them is guesswork. They should be expressed in named, explainable terms without changing gameplay unintentionally.

Today the crew logic checks three hard-coded distances. It picks up a drawer when the flat distance to BaseLayout.AmmoPile is at most 2.3 and some tower needs ammo. It works on BaseStructure.NearestNeedingWork within 2. It refills a tower only if TargetMath.Distance to the tower structure is no more than 1.8. Each of these mixes two things: how far the player can reach, and how far the player's centre sits from its edge. The same cleanup is planned across the gameplay code, with values like 26 to become BaseLayout.ClearRadius and 45 to become BaseLayout.GateAngle, so these three should follow suit.

I'll write each range as a specific reach (PickupRadius, WorkRadius, DeliverRadius) plus a shared BodyRadius. A single combined constant per check would hide the body term and repeat it three times. The sums must still come out to 2.3, 2 and 1.8, and the comparisons stay inclusive for pickup and refill. Where these constants are defined still needs a look. A test should pin the boundary behaviour: pickup succeeds at exactly the old pickup distance, and refill fails just beyond it.